Our C# binding for the Java class com.p2p.core.MediaPlayer is missing two native controls the Java class provides: the mute toggle `_SetMute(boolean)` and `native_p2p_control(int)`. Without them, app code can't mute a live stream or send a control code to the P2P session from C#. It has to drop to raw JNI or do without. Please expose both on `MediaPlayer` so they can be called on an instance and overridden like the other bound methods. The class must still be registered exactly once.

This part of the `MediaPlayer` partial class carries a `Register` attribute for "com/p2p/core/MediaPlayer" with `DoNotGenerateAcw=true`. It holds a doc comment saying that a method's name and JNI signature must match Java exactly, and that a mismatch only shows up when the method ID is looked up on the first call. The class has no entry for muting or for the P2P control call. Since this is a partial class, I think the registration probably also sits on another part. A second copy would be a duplicate attribute, so I drop it here and need to confirm the other part really carries it.

I follow the pattern the bound members already use, for example `P2PHandler` and `P2PSpecial.Init`. Each method is public virtual and carries a `Register` attribute naming the Java method, its signature and a connector. `_SetMute` maps to "(Z)V" via `Get_SetMute_ZHandler`, and `Native_p2p_control` maps to "native_p2p_control" with "(I)V" via `GetNative_p2p_control_IHandler`. The method ID is looked up lazily against `class_ref` and cached. If `GetType() == ThresholdType`, the call goes through `CallVoidMethod`; otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed subclass does not recurse into itself. Each connector builds a cached delegate once, via `JNINativeWrapper.CreateDelegate`, over a static `n_` method. That method resolves the managed instance with `GetObject` and forwards the argument, so a managed override can be reached from Java. I prefer this over a static helper or a plain non-virtual method because it matches every other member and keeps overriding possible.

The cache statics `cb__SetMute_Z`, `id__SetMute_Z`, `cb_native_p2p_control_I` and `id_native_p2p_control_I` are not declared in this block. `P2PHandler` keeps such fields together elsewhere, so I probably need to declare them once in the same grouped way, and check that none clash with existing names. The `class_ref` and threshold overrides this code relies on also need to exist on `MediaPlayer`.

The main risk is the signature strings. A typo in "_SetMute", "native_p2p_control", "(Z)V" or "(I)V" compiles fine and only fails on the first call. A test should therefore call both methods on a real `MediaPlayer` instance and check that the lookups succeed. It should show that muting takes effect and that the int reaches the control call. A managed subclass overriding either method should receive Java-side calls through the handler. The build should also show the class is registered only once.